The mini toolbar customization code uses local names that mislead readers. The instance returned by the default mini toolbar instance provider is called `interfaceObject` in two places. That name says nothing about what the object is. The list that gathers items from non-runtime panels is called `columnOneIndex`, which suggests an index or the first column. It is actually a collection of toolbar items from other panels, and only their add-in entries are kept. I want these locals renamed so the code reads truthfully, with no change in behaviour. Misleading names here make the row and add-in logic easy to misread when it is maintained.

In the method that builds the default layout, the default mini toolbar instance provider returns an object for the current CustomizationType and application. It is held in a `var` named `interfaceObject`, then cast to MapperMiniToolbarLayout to call GetDefaultControls. In the group-building method, the same provider call goes into an `ICustomizableMiniToolBar` variable with that same name, and GetCoreControls is called on it. In both places the object is the mini toolbar, so `miniToolBar` describes it directly. It also fits the declared type in the second method.

The other local is `columnOneIndex`, a `List<MiniToolBarItem>`. The loop over non-runtime stack panels fills it through GetMapperMiniToolBarControls. Later, a loop walks it and adds to `_mapperMiniToolBarControlsAddedByAddIn` only the entries whose IsAddedByAddIn is true. Nothing about it is an index, and it has no tie to a column. The comment next to the fill already says these items "only land in" this list and that only add-in entries survive. `otherPanelItems` says what the list holds: items from panels other than the runtime one.

I am choosing a plain rename over reshaping the code. Merging the two provider calls into a shared helper, or folding the filter loop into the fill, would change the structure. That goes beyond fixing names and widens what a reviewer has to check. The cast to MapperMiniToolbarLayout stays exactly as it is. Its comment warns that the provider must return that type for this customization type, and a rename has no effect on that.

All three names are method locals, so nothing outside these methods can see them. I still need to update every use. That means the cast site, the GetCoreControls call, the GetMapperMiniToolBarControls argument, the loop bound, the IsAddedByAddIn check, and the Add call. I also need to fix the inline comment that names `columnOneIndex`, so it does not point at a name that no longer exists. A search through the file should confirm that neither old name is left, including in other comments. `firstRowInsertIndex` and `secondRowInsertIndex` are real indices and stay as they are.

The behaviour must be identical, so the existing tests should pass unchanged. If coverage is thin, two tests are worth having. One should pin down that add-in items from non-runtime panels reach `_mapperMiniToolBarControlsAddedByAddIn` while core items from those panels do not. The other should check that the default layout still puts entry 0 in the first row and later entries in the second row.